The Welch two-sample t-test check confirms the P value and the 95% confidence bounds, but nothing confirms the report's verdict. With p near 0.0436, below 5%, the report should say the alternative hypothesis is accepted. A regression that flips or drops that conclusion would go unnoticed, so the test should pin the stated conclusion as well as the numbers.

TwoSampleTTestUnequalVariances runs the two-column Welch test through frmParamTTestTwo via RunJob. It then checks the P value against 0.0436 and the lower and upper 95% confidence limits against -3 ∓ 2.6543·1.0801. The verdict text in the report is never checked, so the decision logic could compare p against the wrong threshold and this test would still pass. Since p is below 5%, the expected wording is the accept-the-alternative conclusion.

I want to assert that the report contains that wording. I won't hard-code the English text. I'll look it up with VST.mainres.GetString("test.conclusion.accept"), so the assertion follows whatever the program emits and still holds if the text is localised or reworded. A substring check with Assert.Contains is enough because the string is distinct. I'll also extend the header comment to note that p is below 5% and the alternative is accepted. I still need to confirm that "test.conclusion.accept" is the key this test actually writes, rather than a variant used by other tests.